On toolbars that get uniform button widths, a split button without an image comes out shorter than its neighbours under Mono. Its label is drawn in the middle of the strip, but only its shorter area at the top responds to clicks, so users click the visible "OK" text and nothing happens. All visible buttons on such a strip should be the same height.

Today `UstawSzerokosc` switches AutoSize on to read the item's preferred size, then switches it off and sets the size. The width is at least the common `szerokosc`, but the height is only the item's own preferred height. That works on .NET. Under Mono, though, a split button with no image prefers a lower height than the image buttons beside it. Mono still draws its caption centred in the strip but takes clicks only over the item's real bounds, so the click area and the label do not line up. The owner strip is already raised to the item height plus 3, and I keep that.

My fix is for each item to take the height of the tallest of its sibling items on `e.Owner`, counting only those that are not AutoSize and not separators, since those are the ones that already have a fixed size. An item with no owner keeps its preferred height. Because heights are fixed one item at a time, an early item can't see a taller one that comes after it. So once the loop over `elementy` ends, I run a second pass over every non-separator item, which probably evens them all out. Heights only ever grow, and a later caption change that fires TextChanged keeps the item at the strip's common height. In the test, the visible items on `toolOknoWyboruKP` in the person-selection window should have exactly one distinct `Height`.